When the remote bundle dictionary is merged in, two things go wrong. A bundle that exists only remotely has no local tags, so the device's variant choice cannot weigh it properly. A cached bundle whose remote version is newer is never refreshed, so players keep stale content until they fetch it by hand.

Today the remote-dictionary merge hands any bundle not already on the device straight to Add. That entry carries its RemoteTags, but its LocalTags are empty. The variant choice weighs the local tags, so a bundle that is only on the CDN probably looks untagged, and the wrong variant, or none, gets picked. I'll copy RemoteTags into LocalTags just before Add. That is simpler than teaching the variant selection to fall back on the remote tags itself. The comment should say why. An existing local entry keeps its own tags.

After the merge, I'll walk every variant in _bundleInfos. Wherever HasLocalBundle is true and LocalVersion is below RemoteVersion, I'll start BundleDownloadManager.LoadBundle for that name at once, with the flag set to true. The check is strictly less-than, so equal versions are not fetched again. Bundles that are not cached are left alone until something asks for them. The class summary needs a line about this.

Tests should pin down two things. A tagged CDN-only variant is chosen for the device. A cached bundle at an older version is replaced by the remote version's file.